The group walks in the proof run no longer line up with the shared walk helpers. The group-manage and group-mentions walks still call the old fold parameter, an old way of checking that a member's head has a face, and their own private typing, clearing, picking and reply-reading helpers. These helpers have drifted from the ones the picker walk relies on. The result is that the walks either fail to build or judge the room differently from the other walks. They should run again with the same checks and messages, and read the page the same way the picker walk does.

Both group walks start the same way. They wait for "shell.tools", and if it isn't a Grid they fold the shell with FoldAsync before doing anything else. That call passes the flag by name as wide: false. The fold helper's parameter is probably called fold now, so I'll update both call sites and keep the value false and the surrounding comment as they are. The manage walk then checks every "group-info.member." row for a BotHead at least 32 wide that has something in it. Today "has something in it" means h.Children.Count > 0, which only works if BotHead is a panel. I believe BotHead now shows its face through Content, so the test becomes h.Content is not null. The 32-wide bound stays the same, and so does the hand-off to GroupManageWalkProof.Faces.

NamePhotoProblem currently reads the page inline. It takes the title, the "group-settings.name" TextBox text, and whether the photo and remove-photo elements exist, then passes all of that plus the expected photo flag to GroupManageWalkProof.NamePhoto. I want that read to live in one reusable place so other manage checks can share it. The local function will build a fresh reader over the page on each call and ask it for the problem. Because the reader is built inside the call, the comment's promise still holds: each check sees the current page, not a snapshot. The expected-photo flag still comes in from the caller.

The mentions walk is the larger piece. It relies on local Clear, Type, AddressSucceeds and HumanReplies helpers. The picker walk already needs the same operations: clearing the box, typing with an optional expected result, confirming a pick by a named key, and reading the room's recent activity. Keeping two copies is how they drifted apart. Right after the message box is found, I'll build one object over the page, hub and box, and route every step through it. That means the initial clear (only when box.Text is non-empty), the "@Re" rounds, the Return and Tab picks, and the typed follow-up that must read "@research what's left before launch?". I could simply patch the local helpers in place, but that keeps the duplication that caused the problem.

The activity read changes shape. Before, it returned items with a Who property; now it returns tuples, and the asker is the second item. The log line that names the askers keeps its filter of non-empty, distinct names, so it becomes Item2 with the same Length > 0 test. Addressed is fed this new shape as well. I still need to confirm that GroupMentionsWalkProof.Addressed accepts it, because if it doesn't, that signature has to move too. The send loop keeps its 60-second deadline and its 250 ms poll. It also still fails separately on "the round didn't settle" when page.RoomRunning stays true.

A few edge cases need care. The Esc step still clears and retypes before checking that typing reopens the list. The check that the list isn't open over a finished tag still runs after the Tab completion. The Down, Enter, Escape and Tab key steps through page.AutomationKey, and their error messages, stay as they are. The shared helpers probably carry the waits the local ones had, but I'll check that TypeAsync still waits for the text it is given, and does nothing extra when the expected text is null.

To verify the change, I'll run the group-manage walk and the group-mentions walk against the fixture room "id:rfixture-launch". Members must show faces. The name and photo checks must pass both without a photo and with one. Return and Tab must each complete the tag, the typed line must reach the room, and answers must match the shown rows within the deadline. The screenshots "group-mention-picked" and "group-mentions" should still be taken.